When points lie beyond the end of the baseline, the generated extension line starts at the baseline's start point. It therefore overlaps the whole baseline instead of only continuing it. The extension should run from the baseline's end point out to the furthest foot beyond it.

When greatestDistancePoint is set, the code builds extentionLine as a single straight segment. It uses a Line2D or Line3D depending on LineFeatureClass.Dimensions, and the segment runs from this.startPoint to greatestDistancePoint. The comment claims this is deliberate, since it covers the whole abscissa. In practice the extension duplicates the baseline geometry it is supposed to extend, which is wrong for a line that should only cover the part past the end. The fix is to anchor the segment at this.endPoint in both the 2D and 3D branches and to correct the comment so it no longer defends the old behaviour.

I only change the start vertex and keep the rest of the construction as is. Whatever consumes extentionLine afterwards probably needs a look, in case it assumed the extension began at the start point. A test should check that the extension's first vertex equals endPoint and its last equals the furthest foot, in both 2D and 3D.